Updates from GitHub do not work: both checking for updates and downloading them fail when the update source is a GitHub repository set in config as "owner/repo". Users on GitHub-hosted releases get no updates. Both paths should connect to that repository correctly.

Today, when a GitHub repo is configured, both the update-check path and the download path build a GithubSource by passing _config.GitHubRepo directly. That value is the bare "owner/repo" form, as the comment says. GithubSource probably wants a full repository URL plus extra arguments (an access token and a prerelease flag), so the bare string either fails to compile against the current library or points at nothing useful. I'll build the URL from the configured value by putting the GitHub base address in front of it. I'll pass null for the token since the repo is public, and false so prereleases are ignored.

I'm keeping the "owner/repo" config format rather than asking users to store a full URL, so existing settings keep working. Both call sites need the same fix. If someone already put a full URL in GitHubRepo, it would now be doubled. That is worth a look, or a guard. A test should confirm the source is constructed with the expected URL from an "owner/repo" value.